When a stream URL is probed and turns out to be an HLS playlist, the quality and flag information is often incomplete or wrong. The probe asks the server for only the first 4KB, and a server that honours that sends back a truncated playlist. HLS metadata should be extracted from the complete playlist, while the probe for other formats stays small.

The probe sends a GET with a "Range: bytes=0-4095" header plus any caller-supplied headers. For every format except HLS the body is never read, and the format is guessed from the link, content type and hint text. In the HLS branch the code reads the response body straight into a string and passes it to ExtractM3u8QualityAndFlags. The comment above the request already says that for HLS the whole playlist is read. That only holds when the server ignores Range. A server that honours it replies 206 Partial Content with just the first 4KB, so variant streams and tags past that point are lost.

I'll keep the small ranged probe because it costs little for everything else, and in the HLS branch I'll check for PartialContent. On a 206 I'll issue a second GET to metadata.FinalUrl, which is probably the post-redirect address, and copy the caller's headers onto it but skip any "Range" entry, comparing the name without regard to case. The second request and its response are disposed with using. Dropping Range for every request would make the common non-HLS probe heavy, so I'm not doing that. A 200 reply already holds the full body and is read as it is now. The comment on the Range header also has to say "initial probe" rather than M3U8 indexing.

A test should serve a 206 truncated playlist followed by a full one, and check that qualities beyond 4KB are found and that no Range header reaches the second request.